The Cash key on the register's classic tab should settle the current sale as exact cash: record the total as cash and save the invoice only once. Nothing checks this today. A second save would record the sale to the cashier, and to the customer, twice.

Pressing cmdCash on the DockClassic tab opens frmTender, and the sale is saved once that dialog is confirmed. I want a test that drives the real path. It rings an item with Key(f, "12") and notes f.invoice_id. It answers frmTender only once txtChange is visible, so OK is clicked after the change has been worked out and not on an earlier state of the dialog. Then it selects DockClassic, clicks cmdCash and closes the form. The test then checks that Cash on the invoice equals the sale total, 2.15 for this item.

Checking the Invoices row alone is not enough. A second save probably just rewrites that row with the same values, so a double save would look the same there. Counting the CashierMonitoring rows for the invoice is what catches it, and the count should be exactly 1. I also drop the forced GC.Collect and WaitForPendingFinalizers from Database.Dispose. I still need to check that teardown stays clean once finalizers run on their own schedule.